The schedule-plan dialog code is hard to read and review because many names don't say what they do. The self-protection and duplicate-schedule checks are named LfSkySafeApplication and LfSkySafeScheduled. The wizard's fields are called rx and f. Locals have names like mode, note2 and windows. A drive-letter assignment script is called renameScript. The default-window textbox also has a culture check whose two branches give the same text.

I want these named for what they do, with no change in behaviour. Maintainers should be able to follow the save and selection paths without decoding names.

Right now the save handler builds a ScheduleWizard with fields rx (the main form) and f (the dialog). It then rejects sources under DalviDex's own folders through LfSkySafeApplication and stops on conflicting plans through LfSkySafeScheduled, passing the plan's own id when editing. The doc comments on those two methods already say plainly what they test: "the path lies in DalviDex's own program folder" and "another saved plan already backs up this source". Their names say nothing of the kind. I'll rename them IsOwnProgramPath and IsAlreadyScheduled, and rename the wizard fields form and dialog. Inside Check, every rx.T call then becomes form.T, and the object initializer at the save site has to use the new field names.

The advanced-options popup uses mode and note2 for the split dropdown and its explanation. Those names say little in a method that already has other "mode" concepts around the database chooser. splitMode and splitNote make the intent obvious. The logic stays as it is: a stored planSplitBytes at or above 134217728 preselects Automatic, and saving writes 0 or FallbackFileSplitter.DefaultBytes.

In the database-method chooser, safeDatabaseFile is just the result of IsDatabaseFile. "safe" collides with the safe radio button and with safeDatabaseMethod a few lines later, which is a different concept, so I'll call it databaseFile. The time-window textbox is named windows, which reads like the OS or a collection. It also carries a CurrentCulture.Name.StartsWith("tr") ternary whose two arms are both "01:00-05:00". The comment even admits this. I'll collapse it to the literal and call the control windowText. The default stays exactly the same, and activeWindow still reads it only when windowOption is checked. In the disk routine, renameScript actually brings the disk online, clears read-only and assigns drive letters to lettered-less non-RAW partitions, so assignLettersScript is the accurate name. The RunStorageTask call just follows the rename.

There is one edit in the selection handler that isn't purely local. nowSmart currently uses MachineUsersFolder.IsNameOnly, and it will use MachineUsersFolder.IsProfile. That only makes sense if the helper in MachineUsersFolder is renamed alongside this. Before relying on it, I need to look at IsProfile and confirm it still accepts a bare user name. The comment above it promises that, and switching to a stricter or looser predicate would quietly change which selections move the type to index 2 in Disk mode. The same sweep touches neighbouring code: UpdateGate calls its own T without the class prefix, and the progress callback previously called Reporter is invoked as ShowPartProgress. Any remaining references to the old names elsewhere need checking so the build stays clean.

I'm choosing straight renames over wrapping or restructuring. The methods are private, and the wizard is a private nested class, so the blast radius is this partial class. Keeping bodies byte-for-byte identical makes review a matter of matching names. Renaming the fields is also better than adding properties over rx/f, because two names for the same thing is exactly the confusion I want gone.

Since behaviour should be unchanged, tests should pin down the behaviour that the renames could break. A schedule whose source is under the application base directory must still be refused with the same warning. Editing a plan must not conflict with itself, while a second plan on the same folder must. Wizard validation messages should still come out localized through the form. The advanced dialog should still map a stored 128 MiB or larger split to Automatic and save DefaultBytes. The chooser's default window should read "01:00-05:00" under both English and Turkish cultures. Finally, selecting a bare user name in Disk mode should still be treated as a profile selection.